The Blazor drawing component keeps its "needs redraw" state in a field with a misspelled, non-English name (`_invalide`). That makes the rendering logic harder to read and search. Please give it a clear, conventional boolean name without changing how invalidation or redraws behave.

The component holds a private bool, `_invalide`, which starts as true. `Element_Invalidated` sets it to true. `SvgScene_Updated` checks it, calls `StateHasReallyChanged` when it is set, then clears it. So scene updates trigger a re-render only if something was invalidated since the last redraw. The logic is fine. The name is just a misspelling, and it does not read as a boolean.

I'm renaming it to `_isInvalid`, which follows the usual "is" prefix for flags and says exactly what the comment in `SvgScene_Updated` describes. I considered flipping the meaning to something like `_isValid`, but that would mean inverting every check and the initial value, and that risks bugs for no gain. The field is private, so the only uses are the declaration, the check and clear in `SvgScene_Updated`, and the set in `Element_Invalidated`. Nothing outside the class should change, and behaviour stays identical.